The calendar test builds its own fake assignment run named "source" with inline SQL. That SQL copies what the transit tests already do when they seed the same run. The two copies can drift apart, and then the tests would quietly use different fixtures. I want one shared way to seed this saved source run, used by both test classes, so the fixture is defined in a single place.

In CalendarTests, after saving the transit design and inspecting the project, the test opens a read-write SQLite connection itself. It creates ms_assignment_runs and ms_assignment_arcs and inserts a run 'source' for 07:00–09:00. That run puts 100 veh/h on links 'ab' and 'bd' and 0 elsewhere, with a travel time of leng/10. TransitTests builds the same tables and rows inside its project-creation helper, and only differs in binding the run id as a parameter. I'm pulling that body out of TransitTests into an internal static SaveSourceRun(databasePath, projectId, revision). It goes on TransitTests because that is where the fixture lives. The existing helper then calls it and returns the project, and CalendarTests calls TransitTests.SaveSourceRun with the inspected project's path, id and revision.

Making the method internal is enough, since both test classes are probably in the same assembly. I pass plain values rather than a project snapshot because CalendarTests works from the InspectAsync result, not the created one. The revision matters here. The calendar test seeds the run after transit_design_save, so it has to pass the post-save revision, which is what it does today. The shared method must not assume the create-time revision. The tests should behave exactly as before. Any assertion that depends on the 100 veh/h on a-b-d or on the length/10 timing should still pass unchanged, which is the check that the refactor kept the fixture the same.